The plain-text report log still gets HTML heading markup whenever a section is started. Also, calling ToString on an HTML report more than once changes the stored messages, adding another closing tag pair and doubling the break tags. Plain-text reports should hold no markup, and repeated ToString calls should return identical output.

In htmlLog, startSection always appends section(name), which is gray heading markup, even when isHTML is false. The current test works around this by stripping "<h2>" before asserting there is no "<". ToString in HTML mode calls Append("</body></html>") and Replace on lMessages itself. That mutates the builder, so every later call stacks another closing pair and turns each "<br />\n" into a longer run of break tags. I'll have startSection write the bare name in plain mode and keep section(name) for HTML. For ToString, I'll build the HTML result from a copy, lMessages plus the closing tags with the replace done on that string, so the builder stays as it is.

The doc comments on section and ToString describe the old behaviour and need rewriting. Tests should check that a second ToString equals the first in HTML mode. They should also check that a plain-text section appears as the name on its own line, and that the text then contains no "<" at all, without any stripping.